The GUI project no longer builds against the current shared libraries. The shared enums have been renamed: the device step type in SceneCommandType, the email-address key in SendEmailCommandData, and the URL key in HttpCommandData. The scene step proxy still refers to the old member names. It also pulls in a view-model namespace it does not need. Other GUI files have the same drift in their settings enums and in PhoneHome's location. Bring this file in line with the current shared definitions so the project compiles again. Device, email and HTTP scene steps must keep behaving as they do now.

This proxy wraps a scene step for the GUI. Several properties branch on commandType. The display-name getter returns proxyDevice.deviceName or "Please Wait..." for device steps. The end-value setter calls WebServiceProxy.saveSceneDevice when the step is a device step. The email and HTTP properties read and write commandValues, keyed by the ToString() of members of SendEmailCommandData and HttpCommandData. At the moment the code references SceneCommandType.Node, SendEmailCommandData.EmailAddress and HttpCommandData.ServerUrl. The shared enums now expose Device, ToEmail and Url in those places, so the file does not compile. The using for SELNERIO.InControl.Gui.ViewModel also looks unused, and I want to drop it.

I am renaming the references rather than adding aliases or string constants. The keys are built from ToString() of the enum members, so the member names matter directly. The key strings change from "EmailAddress" and "ServerUrl" to "ToEmail" and "Url". Any commandValues saved under the old names would no longer be found, so the getter would return "". I need to check whether the server or the serializer already produces the new key names. If it does, this rename matches the stored data. If it does not, existing email and HTTP scenes would need a migration, and that should be decided separately. The placeholder text and the saveSceneDevice call stay unchanged. The comment mentions "Node and camera steps", which should probably be updated to say device.

Related files need the same treatment. These include the settings view model (SettingType and UsbStickType members, and the HASocketController using), Setup and VideoHelp, which now rely on the generated partial code, and the PhoneHome call site. A test should load a scene whose email and HTTP commandValues are keyed by the current names and confirm that the properties round-trip. It should also check that a Device step shows "Please Wait..." until proxyDevice is assigned, and that a Device step saves through saveSceneDevice.